The delayed enemy call component cannot do what the newer enemy-attribute code asks of it. The function it fires always gets a null attacker, so the delayed step never knows which team monster it concerns. Callers also cannot keep the component alive after the call, hand it a four-argument action of attacker, enemy, damage and element, or pass it the purple-gem attacker and enemy pairing. The delayed call should carry the right attacker and enemy and support these options.

Right now the component stores a pointer object and a VoidDelegateEIFI. It can only be switched into self-destroy mode. When Update fires, it takes the function, clears the field so the call runs once, and invokes it with null as the attacker, the pointer cast to EnemyInstance, and zeros for the rest. Attribute code such as the retribution work probably wants to set up the delayed step with the attacker and enemy together, and to leave the component in place. Because the attacker is hard-coded to null, nothing downstream can charge or target the right monster. I'll keep an attacker field and pass it in Update in place of null. Existing callers never set it, so they still get null and behave as before.

I'll add a setter that turns self-destroy off again. I'll also add an overload that takes a four-argument System.Action and wraps it into the delegate, dropping attackType. That is harmless because Update passes zero for it anyway. The purple-gem setter stores the attacker and the enemy as the pointer object. For now it does nothing with the particle indices, and I'll say so. The more-accurate-canvas option becomes a documented no-op, since the per-frame Update already does the timing. One thing to keep in mind: a later call to setPointerObject overrides the enemy. A test should check that the delayed function receives the configured attacker and enemy, runs only once, and leaves the component in place when self-destroy is off.